Loading a layout XML file fails when there is whitespace or a comment between child elements, for example an indented, human-edited file or one with explanatory comments. Reading the leading doc elements and the extension elements throws a cast exception instead of ignoring those nodes. Such files should load exactly as the compact, element-only form does.

The constructor-side reader walks the children with `(XmlElement?)node.FirstChild` and then `(XmlElement?)child.NextSibling` to collect leading `<doc>` elements. `FromXmlExtensions` walks the children the same way. Those casts assume every sibling is an element. An `XmlWhitespace` (whitespace, if whitespace is preserved) or an `XmlComment` sibling makes the cast throw. Another file's loop uses a non-nullable form of the same cast pattern and carries a comment that already warns about this. So I want one shared helper that advances from a node to the first `XmlElement`, returning null at the end. I'll make it `internal static` so that other loop can call it too. Filtering inline with `is XmlElement` in each loop would repeat the skip logic everywhere.

In the doc loop, skipping non-elements keeps the "stop at the first non-doc element" rule intact. A comment placed before a `<doc>` no longer ends the scan early. The `Doc` value still comes from `child.FirstChild.Value`, so comments inside a doc element are not my concern here. A test should load a layout with indentation and comments around the `<doc>` and `<extension>` elements. It should check that `Doc` and the extensions come out the same as with the compact form, and that an empty node still works.